The "dlltest" mode gives wrong output. Its code-page values for symbol, UTF-7 and UTF-8 are wrong: UTF-7 and UTF-8 even share one value. The decoded text it prints can also carry stray characters past the real text. It should print the correct UTF-7 conversion of the test text.

The class sets CP_SYMBOL to 4 and both CP_UTF7 and CP_UTF8 to 6. None of these are the Windows code-page identifiers. The right values are 42 for symbol, 65000 for UTF-7 and 65001 for UTF-8. Any conversion that asks for UTF-7 or UTF-8 now passes a wrong code page. I fix the constants themselves rather than patch values at each call site, because callers should be able to trust them. The dlltest path probably relies on CP_UTF7 when it encodes back to bytes, but I still need to check that.

There is a second problem. MultiByteToWideChar is given an explicit input length, so it writes no null after the characters. The StringBuilder is marshalled at its full Capacity, and its length does not match what was written. I set output.Length to aresult, the returned count. On failure the count is 0, so the buffer empties.

A test should capture the console output of MainChooser.Main with "dlltest". It should check for "37, System.Byte[], testing,testing.1+ACo-2+ACM-3+ACQ-".